The game manager file still imports Photon.Realtime, TallaFen.TS.Monsters and TallaFen.TS.Gameplay.OldGame. Nothing in the parts being touched uses them. Its calls to its own helpers (session reset, cursor lock, chat input, loading music, loading screen, scene-load cancel) pass arguments by parameter name. The gameplay code is being reorganised into smaller pieces, and this coupling to unused namespaces and to exact parameter names gets in the way. The file should compile against only what it uses, and these calls should not depend on the helpers' parameter names. Runtime behaviour must stay exactly the same.

The file is part of GameManager in TallaFen.TS.Gameplay. Today its import list includes Photon.Realtime, TallaFen.TS.Monsters and TallaFen.TS.Gameplay.OldGame, but the code I am touching does not use them. Several internal calls bind arguments by name:
- ResetPlaySessionState(clearMatchFlags: true) in the init-retry path
- EnableChatInputfield(state: false) and SetCursorLock(locked: false) in both TDM-style spawn-menu branches, the TDM branch and the BMNO one
- StartMapLoadingMusic(force: true) when the map has a main audio clip
- CancelMapSceneLoad(hideUi: true) and SetLoadingScreenActive(active: false, sceneSprite: null) in the join-cancel cleanup

As game-mode logic moves into separate behaviours like TDM on the GameTypeHolder, this file should depend on as little as possible. Any unused namespace import ties the file to that namespace existing. Any named argument ties the call to the callee's parameter name. Renaming a parameter on SetCursorLock or SetLoadingScreenActive would then break this file for no reason. The new TDM behaviour already calls gm.SetCursorLock(true) positionally, so positional calls match that style. Whether the Monsters and OldGame namespaces are about to go away entirely still needs a look. Either way, I need to confirm nothing else in the rest of this partial class uses them before dropping the imports.

I could have kept the imports and just renamed parameters to suit, but that keeps the coupling. Aliasing the namespaces would only hide it. Dropping the dead imports and passing plain positional values is the smallest change that removes both dependencies without touching behaviour. I leave Unity's GameObject.SetActive(value: ...) calls as they are. That is a stable engine API, not something this reorganisation touches, and changing it would only add noise.

The main edge case is argument order. For SetLoadingScreenActive the named form already listed active before sceneSprite, so false, null keeps the same binding, assuming the declaration order matches. I still check that. I also check that none of these helpers has an overload where a bare true/false or null could now resolve differently, for example a second overload of CancelMapSceneLoad or one taking a nullable. If any method has optional parameters after those passed, positional passing still fills only those passed, which matches what the names did. The comments about team retention during re-init and the audio-listener reconciliation order stay as they are.

Other files need their own imports checked, since removing usings here means any type this file still needs from those namespaces must already be resolvable elsewhere. The build should confirm this. For verification I rely first on a clean compile. Then I check behaviour in play:
- After a room join is cancelled, the loading screen is hidden, the pending map load is cancelled with its UI hidden, and ambient audio is restored.
- Opening the TDM or BMNO spawn menu leaves the cursor unlocked and chat input disabled.
- A not-ready init retry still resets session state, including the match flags.